Three problems in the main form. The modal damping estimate from the two bin indices can come out wrong for large indices, because the squared terms are computed as whole numbers and can overflow before the division. When the lobe setup sweeps widths, refreshing the stability fields overwrites the width-of-cut box with a single width, when it should keep showing that all widths are swept ("ALL"). The side-tab painting allocates a brush, pen, font and string formats on every paint and never releases them, so graphics handles pile up. All three should be fixed.

The damping line computes (b² − a²) / (2(a² + b²)) from Min1 and Max. The leading 1.0 only turns the result into floating point after Min1 * Min1 − Max * Max has already been worked out. The denominator, 2 * (Max * Max + Min1 * Min1), is also computed entirely before anything becomes a double. If these are int bin indices, as they probably are, then with enough bins the squares or their doubled sum go past the int range. The result is then silently garbage. It can even be negative or above 1, and that would break the 1/sqrt(1 − zeta²) correction on the next line, whose comment relies on zeta staying below 0.5. The old comment only dealt with integer division and said nothing about overflow.

The fix is to make every product a double from the start, using 1.0 * Min1 * Min1 and so on, and to write the denominator as 2.0 * Max * Max + 2.0 * Min1 * Min1. This is clearer than adding casts to the existing grouping, and it changes nothing mathematically for small indices. The worked example in the comment (a=98, b=102 giving about 0.02) stays valid, and I'll reword the comment so it states why the products are taken in double.

In the stability refresh, tbLobeWidthOfCut.Text is always set from LobeWidthOfCut. When LobeSweepWidths is true, the box is meant to read "ALL". The text probably gets set somewhere else, and this unconditional write clobbers it, so I'll guard the write with LobeSweepWidths == false. It is worth checking where "ALL" is actually written and whether it comes before or after this point. If nothing else sets it on this path, the guard alone would just leave stale text. The new test calls WriteToStability(1) with LobeSweepWidths set and expects "ALL", so it will show which is the case. The depth box and cut-type handling stay as they are.

The tab DrawItem handler creates a Font once per paint and a LinearGradientBrush and Pen for each tab. It also allocates a fresh vertical StringFormat inside each DrawString call, and none of these are disposed. I'll create a single StringFormat next to the font and reuse it for both branches. I'll dispose b and p after DrawRectangle for each tab, and dispose the font and format after the loop. I'm choosing explicit Dispose calls over using blocks because b and p are assigned in two branches. Explicit calls keep the structure intact, and nothing in the loop throws in a way that would make a try/finally matter. Another form's Dispose is also being fixed to release its components, which fits the same cleanup.

For tests, SweptWidthShowsAll pins the width-box behaviour. The damping formula is covered only indirectly by the curve-fit tests, so a focused check with large bin indices would be useful: the damping should stay near the ratio implied by the example and stay below 0.5. The paint cleanup is hard to assert directly, and repeated paints without exceptions is about as much as a test can show.